The driver app controller no longer compiles against the driver services. GetDashboard, GetDriverFinancialInfo, the financial and order Search methods, and order GetById now name their identity parameter userId. The controller still passes the signed-in account's id under the old names, accountId and driverId. The endpoints should build again and behave as before: each call stays scoped to the signed-in user's id from the token, never to anything the client sends.

Every action in this controller already takes the id from account.UserId and passes it as a named argument. The dashboard call passes it as accountId. The financial info, financial search, order search and order detail calls pass it as driverId. The service signatures now use userId for that parameter, probably because the value is really the user id from the token and not a separate driver or account key. C# named arguments have to match the parameter name, so every one of these calls now fails to compile.

The smallest fix is to rename the named argument at each call site to userId. The value stays account.UserId. I keep the named form and don't switch to positional arguments. The Search overloads also take param, and keeping the name stops the id from landing in the wrong slot if parameter order shifts. It also keeps the id visible in the call. The try/catch blocks and the Ok(result) returns stay as they are.

Scoping doesn't change, because the same token value reaches the same parameter position under a new name. I still need to look for other callers of these service methods, such as other controllers or background jobs, that use the old names. A test should pin down that each endpoint passes the signed-in user's id to its service, whatever the request body or route carries. That matters most for the order GetById and Search calls, where a client-supplied id must not replace the token value.